The configuration validator decides whether a fixed password is required by comparing the chosen password mode to an enum that appears to be going away. The password-mode options are being consolidated, so the "fixed password from setting" rule must keep enforcing a non-empty value of minimum length 6 when that mode is selected.

Right now the FixedPassword rule in ConfigurationValidator requires a non-empty value of at least 6 characters, but only when PasswordModeId equals the cast of NopPasswordMode.FixedStarterPassword and the store scope is 0 or FixedPassword_OverrideForStore is set. The password modes are probably moving to a single Domain.PasswordMode enum, where the matching member is FixedPasswordFromSetting. If the validator keeps pointing at the old enum, it either stops compiling once that enum is removed or compares against an integer that no longer means the same mode. In that second case the rule would fire for the wrong selection, or not fire when a fixed password is actually needed.

I'll swap the comparison to (int)Domain.PasswordMode.FixedPasswordFromSetting and leave the store-scope condition and the message key unchanged. I still need to check that the configuration view's dropdown, the controller, and whatever reads the setting during migration all use the same enum. Otherwise PasswordModeId values won't line up. A test should check three things: selecting FixedPasswordFromSetting with a 5-character password fails, a 6-character password passes, and other modes skip the rule.